Several chart widgets subscribe to their own property changes by piping each observable through the System.Reactive LINQ `Select` operator, only to cast the untyped change args to the typed form. That keeps a dependency on `System.Reactive.Linq` in these widgets for a trivial cast. The property-change handlers for cursor position, cursor visibility, distribution info and the cross-line right value should work without that LINQ operator. Their behaviour must stay exactly the same, so the reactive-extensions dependency can be trimmed from the widget code without affecting the charts.

Today each handler is built as `GetPropertyChangedObservable(XProperty).Select(a => (AvaloniaPropertyChangedEventArgs<T>)a).Subscribe(arg => …)`. The `Select` adds nothing except the downcast from the untyped change args to the typed one. Once the cast is moved, the handlers for `CursorYProperty`, `IsVisibleCursorProperty`, `DistributionInfoProperty` and `CrossLineRightValueProperty` no longer need the operator. Each body already filters on `arg.Sender == this`, and some also gate on `IsVisibleCursor`, before calling `_chipsPanel.UpdateCursor` or similar.

The simplest approach keeps every handler intact. I subscribe directly to the untyped observable and do the cast as the first statement inside the lambda, binding it to the same local name `arg`, so the rest of each body reads unchanged. I could add a small generic helper that returns a typed observable. That would just re-create `Select` under another name, though, and the same edit has to go across several widget files with many properties, so an inline cast is easier to review. The lambda `Subscribe` overload has to come from somewhere other than `System.Reactive.Linq`; it probably comes from Avalonia's own observable extensions. Whether this file still has a `using System.Reactive.Linq;` that can be dropped needs a look. In the sibling menu/overlay widget that using goes away.

On edge cases: the cast target always matches the property's declared type, so it cannot fail in practice. If it did fail, the exception would now surface in the subscriber rather than through the pipeline's error path. The `DistributionInfo` re-entry through `ResetDsitributionLocation` is untouched. Tests should check several things: moving `CursorY` updates the panel cursor only while it is visible; toggling `IsVisibleCursor` redraws at the latest `CursorY`; `CrossLineRightValue` is ignored while the cursor is hidden; and changes on other senders are ignored.